In the goods-type edit handler, the result of the duplicate-name lookup is stored in a variable called `updateModel`. That name suggests it is the row being updated, when it is really any live category that already has the requested name. The code should use a clear name so the uniqueness check is not misread during maintenance.

Right now the edit path loads the category being edited into `model`. It then queries Sys_GoodsType for a live row (isDelete equal to IsDelete.N) whose goodsTypeName matches p.goodsTypeName and stores that in `updateModel`. The edit goes ahead when no such row exists or when the name is unchanged. The word "update" makes it look like this is the entity being written to, even though the writes go to `model`. Someone reading the code could easily mix the two up. I'm renaming it to `exist`, which says what it holds: an existing holder of that name. The sibling handlers for goods, service items and departments are getting the same kind of tidy-up.

This is a rename only. The query, the condition and the later property binding onto `model` stay the same. I still need to look further down this handler in case `updateModel` is used again, so every reference gets renamed and the code compiles. A test should confirm that behaviour is unchanged: editing a category while keeping its own name succeeds, and renaming it to another live category's name is still refused.